The generated XSD classes should live under the obvaRel.Xsd.https___ezprava_net_xsd namespace instead of https___belrolix_net_xsd. Also, Block.Sign does nothing at all, so signing a Block with a certificate quietly leaves it unsigned. Block.Sign should sign the block.

Two things need fixing. First, the C# namespace for the generated schema types is still https___belrolix_net_xsd. I'm renaming it to https___ezprava_net_xsd everywhere: namespace declarations, using directives, and fully qualified references such as the HashSet in HtmlContext and the AccessControl properties. I'm leaving the NodeUri strings in the Field attributes and the XML namespace literals alone, because they describe the serialized XML and not the C# layout. In one file I'm also dropping a few using directives that are probably unused; the build will confirm that.

Second, Block.Sign(X509Certificate2) has an empty body, so the signing logic in the base type never runs. Delegating to base.Sign(cert) is the smallest fix and avoids copying signing code into Block. I still need to check how BlockType.Sign is declared (override versus new). A test should sign a Block and confirm it ends up signed, just like the equivalent BlockType.